Every test that restarts the game repeats the same setup by hand. It invents a unique account name, makes a temp prefs file path, and passes both to the first start and again to the second start. This is noisy and easy to get wrong, and tests can drift apart. Restarting "the same player on the same device" should be a single step taken from the first run.

Right now SecondStartLoadsTheSaveAndGoesStraightIn builds a "restart-" account from a Guid and a temp .json path from Path.GetTempFileName. It hands both to GameRun.ToMainScreen, then builds a new GameRun with the same two strings after the quit confirm. The battle, treasure, options and mission/attendance tests each do the same with their own prefixes. The account and the prefs file only exist to tie the second run to the first. So the first GameRun is the natural owner of that identity. A method like first.StartAgain() can carry it over, and ToMainScreen() can take no arguments.

That lets this file drop its System.IO import, and the other test files drop theirs too. Helpers like Restart and Start lose their account and prefs parameters. GameRun itself has to keep the account and prefs path it made, and probably still give each run a unique account so parallel tests don't collide. That needs a look. The test should still pin down that the second start skips MainStoryPopup, which shows the save was really reused.